The start-up connection handling is all-or-nothing. It reads the stored connection from the registry, tests it, and on failure shows "Database Connection Error" and calls Application.Exit. Application.Exit does not stop Main, so start-up carries on and CheckDBVersion then fails with a second message.

The login window should take over this start-up work. It should read the stored connection, test it, and offer to edit the connection when the test fails. The stored connection string should also stop carrying the "Asynchronous Processing" keyword.

Today HandlePKConnection does two jobs in one private method. First it opens the registry key strRegkey as writable, creating it empty when it is missing. When the stored values apply, it builds a SQL Server connection string from ConnServer, ConnDatabase, ConnUseWA, ConnUserName and ConnPassword, and puts the result into AppSetting.strConnectionString. All of that sits inside a catch that swallows every error. Second, it sets the wait cursor and calls the private IsSQLConnectionAvailable. On failure it shows the error box and calls Application.Exit, which does not end Main. So the login window cannot reuse the registry part without also getting the message box and the Exit call.

I will split the method. The registry and connection-string part moves into its own internal static method, SetConnectionString. FEditDBConnection's documentation already refers to it by that name, so it has to be called exactly that. HandlePKConnection keeps its current behaviour by calling SetConnectionString first and then running the same test and message as before. IsSQLConnectionAvailable becomes internal, so FLogin can test the connection itself and decide what to do: open FEditDBConnection, or close. The alternative is to copy the registry reading into FLogin. I reject that because the two copies would drift apart, and FEditDBConnection writes exactly the keys this method reads.

While I am in the string builder, I will drop "Asynchronous Processing=true" from both the Windows-authentication branch and the SQL-login branch. It has not been needed for async calls since .NET Framework 4.5. Some SqlClient versions probably reject it as an unknown keyword, which would make the availability test fail for a reason unrelated to the server. Because the catch is silent, a failure while reading a value (for example a missing value) can leave the connection string unset. IsSQLConnectionAvailable already treats any open failure, including a malformed string, as false, so FLogin will reach the edit dialog in that case rather than crash.

FLogin and FEditDBConnection also change, and the tests use Program.strRegkey directly. I still need to check that it is reachable from the test assembly. A test should write UseRegisterConn, ConnServer, ConnDatabase, ConnUseWA set to False, ConnUserName and ConnPassword under the key, start the login and confirm that the built string connects to the test database. It should then check that a wrong or empty password is refused, and delete the key afterwards.